The bill payments screens still open the payment detail and country selection pages with the older "forward to" navigation kind. Sibling flows such as bill amount entry, Nol recharge and money transfer move to the plain push style. These forward steps should behave the same way as the rest of the app, so back-stack handling stays predictable. Leftover unused imports should also be cleaned up.

Two places in this view model navigate with NavigationLink.ForwardTo. One opens "PaymentDetail" after clearing the navigation-source parameter and passing the transaction id. The other opens "CountrySelection" after setting the origin, the transfer type "BillPayment" and the dismiss destination "BillPaymentsMain". The same sweep turns ForwardTo and Next into Simple in the related flows, and GoBackModal into Modal. The navigation kinds are probably being reduced to a smaller set, so these calls should use NavigationLink.Simple. I am keeping CountrySelection as a simple push even though money transfer opens it modally. Bill payments already routes its return through SelectCountryDismissModalDestination, and I don't want to change that behaviour here. I still need to look at how the navigation service treats Simple compared with the old ForwardTo.

The rest of each method stays as it is. A null payment or missing data still passes a null id. The static import of BelteZo.Base.Constants appears unused, and the compiler will confirm whether removing it is safe. A test should check that each command requests the right page key with the Simple link and sets the expected parameters, including a null PaymentId.